The workflow action that reserves a planning offer for the dispatch orderer has no core execution path yet. It needs to actually reserve the offer identified by IdOffre, after tag replacement, with the requested status. The status is Reserved when asked, and pre-reserved otherwise. Failures should surface through the action's existing error handling, so that an offer that is no longer available leads to the "reservation no longer available" outcome and not a silent failure. This brings it in line with the sibling reservation actions.

Right now this action has an error path that either resumes on a recovery action or shows the "La réservation n'est plus disponible." error dialog. It has no RunCore override that builds and sends the request. The sibling actions in the same area (updating, deleting and linking reservations) are each getting a RunCore that follows one pattern: replace tags on the identifiers, build a command DTO, send it through DispatchApiRoutes.Send to RequestApiDestinationEnum.DispatchOrderer with EcranAttente, and on failure hand off to the action's own error handler. I follow the same shape so all these actions behave alike.

The command is a CreatePlanningOfferReservationCommandV1Dto. Its PlanningOfferId comes from IdOffre with tags replaced against DataSource. Its Status maps PlanningOfferReservationStatusEnum.Reserved to the DTO's Reserved, and everything else falls to PreReserved, so any other enum value becomes a pre-reservation. The response is typed as PlanningOfferReservationV1Dto. On success I return a plain succeeded WorkflowResponse and don't keep the returned reservation. On failure I call HandleRestClientErrorResponse, which probably leads to ActionReservationNonDisponible or the error dialog; I still need to check that its signature accepts this response type. I also need usings for the API DTO namespace, the ViewModels namespace and System.Collections.Generic. A test should check that the status mapping sends PreReserved for non-Reserved values, that tags are replaced in IdOffre, and that a failed call goes through the unavailable-reservation handling.